The StatManager coroutine that writes player experience after a short delay is named `final`, which says nothing about what it does. Several other classes have coroutines with similarly cryptic short names. These should carry descriptive names so readers can follow the load path without opening each body.

In StatManager, the internal static coroutine `final` waits 0.5 seconds and then writes XP. It is started from two places. One is the flag path, which also wipes settings and returns early. The other is the dialogue path at the end of the player data load. The name hides its purpose. Other coroutines have the same problem, such as `ff` in HandItem_BlinkEye, `fx` in UI_TabGroup and `fl` in CL_SaveManager. I'm renaming this one `SaveExperience` to match what it does, and giving the others names in the same style.

This is a pure rename, so the timing and behaviour stay the same. The comment about the coroutine stopping if the component is destroyed during the wait still applies. The method is internal, so other code in the assembly may call `final` by name, and I still need to search for references before renaming. Doc comments that mention old names also need updating, as UI_MedalViewer's does. There is nothing new for a test to pin down beyond the project compiling and XP still being saved.